In the drag-to-rotate handler, the local holding the ±1.01 drag sign is named `signal`. That name says nothing about its meaning and makes the rotation line harder to read. Rename it so it plainly reads as the drag direction. The turning behaviour should stay exactly as it is now.

Right now the method compares `ControlFreak2.CF2Input.mousePosition.x` with `mouseLastPos.x`. If the difference is greater than zero it picks -1.01f; otherwise it picks 1.01f. It multiplies that by `Time.deltaTime` and `speedDrag`, rotates around the Y axis, and then stores the current mouse position. The comment above already says that only the direction of the drag matters, never its distance. The local name `signal` works against that comment and sounds like an event or message. Naming it `direction` makes the comment and the code agree.

This is a rename only, so I keep the expression, the ternary, the 1.01f magnitudes, and the order of the update to `mouseLastPos`. A zero horizontal delta still falls into the 1.01f branch, and I leave that as it is. The variable is local to this method, so nothing else in the project refers to it and nothing else needs to change. A test, if one exists, would only need to confirm that the rotation per frame for a given drag direction is unchanged.